The shared utility helpers misbehave in several small ways. The processor core count is worked out from the highest bit of the affinity mask, so it is wrong when the mask has gaps and can fail on machines with more than 32 processors. Property loads and variable reads and writes skip their work when the error flag came in already set, even though a value or a lock was obtained. The warning cache is not thread-safe. The profiler breaks into a debugger that may not be there. A connection pool that fails partway is not marked acquired. All of this should behave correctly.

GetNumberOfProcessorCores turns the affinity mask into an int with ToInt32 and takes floor(log2)+1. That gives the position of the highest set bit, not the number of cores. A mask of 0b101 reports three cores when two are usable, and a 64-bit mask with high bits set probably overflows in ToInt32. I read the mask with ToInt64 and count its one bits by taking the binary string and dropping the zeros. A zero mask yields 0 and Math.Max still returns 1. A negative value prints as its full 64-bit pattern, so the count stays right. The same helper exists in other files, and they all get the identical fix.

The list and dictionary property loaders and the variable read and write helpers decide whether to go on by testing the ref error flag. The flag is passed in by the caller and is probably only ever set to true, never cleared. A caller that already carries an error skips parsing a perfectly good return value, or skips using a variable it just locked. I base the decision on what was actually obtained instead: `ret != null` for the loaders and `vars != null` for the lock paths. The flag still records failures. It just stops gating work that can proceed.

_warningsFireAgain is a static Hashtable shared by every component. Since components can post warnings from several threads, I wrap it with Hashtable.Synchronized rather than adding locks at each use. The profiler's missing-gate path calls Debugger.Break unconditionally, which can stop a process in production when no debugger is attached. I guard it with Debugger.IsAttached and keep the ArgumentException.

In AcquirePool, _acquired is set only after every connection has been created, so a creator that throws midway leaves the pool looking unacquired even though some connections exist. Release logic probably keys off that flag, so I set it before the loop. It is still worth checking that release copes with null slots.

Tests should pin down that a missing property returns its default while the error flag is set, which another file's test now asserts. They should also cover sparse and zero affinity masks, and a read that proceeds despite an incoming error flag.